Several methods in the schedule detail setup code put a result into a local variable only to return it on the next line. The extra temporaries add noise without meaning. They should go, so each method returns its expression directly and behaves exactly as it does today.

In this file, the name-sanitising helper computes Regex.Replace(newName, ForbiddenMatch, "_") into a local called name and then returns it. The method that builds the deleted-items text ends by assigning sb.ToString() to deletedStr and returning that. Neither local is read anywhere else, and neither adds meaning the expression lacks. The same pattern shows up in neighbouring UI files, so I'm tidying them together for consistency. That includes the loop there that aliases single_chars through a separate array variable.

I'll inline each expression into its return statement. I won't restructure or rename anything further, so behaviour stays byte-for-byte the same. Evaluation order doesn't change, and each expression is still evaluated exactly once. The comment about forbidden characters becoming underscores stays attached to the return. No test needs new assertions. Existing checks on sanitised names, such as "Ore Grade" becoming "Ore_Grade", should still pass unchanged.